The update-host command refers to an action type and audit log types that don't match the real names in VdcActionType and AuditLogType (InstallVdsInternal, USER_FAILED_TO_UPDATE_VDS, USER_UPDATED_VDS). It also carries unused usings. Host updates, the optional install step, and their audit entries should build and resolve to the right entries.

When InstallVds is set on the update parameters, the command calls Backend.Instance.RunMultipleActions with VdcActionType.InstallVdsInternal and an InstallVdsParameters built from the host id and root password. Its audit property returns USER_FAILED_TO_UPDATE_VDS or USER_UPDATED_VDS, depending on Succeeded. These names probably don't match the enums the rest of the backend uses. The sibling add host command has the same problem with its install action and VDS audit types, and the remove host command has it with its VDS audit types. So I'll point the install at VdcActionType.InstallVds and the audit results at USER_FAILED_UPDATE_VDS and USER_UPDATE_VDS. I'll keep the same parameters and the same success branch.

I'll also drop the VdcBLL.Resource.Manager and VdcBLL.Connectivity usings, since nothing in this file seems to need them. That still needs a compile check. I'm renaming to match the existing enum members rather than adding aliases to the enums. A test should check that an update with install set dispatches InstallVds, and that each success state maps to the right audit type.